The game test suite is unreliable. Every test builds and disposes its own game, and now and then the run hangs for good while a game's window is being torn down. Tests can also land on different threads, which the windowing and graphics layers do not handle well. I want the suite to finish every time, with each test still starting from a fresh game, and failures still reported against the right test. The tests that wait on animations should also step time in a way that matches the animation clock, not an arbitrary 100 ms.

Right now each test opens with a using block around a new TestGame. The constructor calls Hold() to clear the keys and RunOneFrame() to start play, and the game is disposed at the end of the block. That means every test creates and destroys a window and a graphics device. xUnit runs the tests on whatever thread it likes, and it may run several test classes at the same time. SDL and OpenGL keep their state per thread, and SDL sometimes hangs forever while disposing a game's window. A hang like that blocks the whole run, not just one test, so this is worse than a failing test.

My plan is to make one game for the whole test run and never dispose it. It will be created and played on one dedicated thread. A static constructor on TestGame starts a background thread that drains a BlockingCollection<Action>. I make it a background thread so it does not keep the test process alive once the run ends. A static Play(Action<TestGame>) queues the test body and waits on a ManualResetEventSlim until the body is done. Because only one thread consumes the queue, tests that xUnit runs in parallel are serialized on the game thread, which is what the game needs. I also make the constructor private so nothing can build a second game by accident.

Each test needs the same starting point it has today. Inside the queued action I call Hold() to release all keys, create the game if it does not exist yet, call NewGame() on it, and run one Tick() before the body. That matches starting the program with one frame run. This only works if NewGame truly resets everything the tests touch: player position and state, the clock, the paused and map flags, room contents, door locks, triggers, the inventory and lever state. I still need to check it against the tests that change those things. If NewGame misses something, tests will start to depend on their order. Failures are the other edge case. An assertion thrown on the game thread must not kill that thread or go unseen. So I catch the exception, capture it with ExceptionDispatchInfo, set the done event in every case, and rethrow it on the test's own thread so the original stack trace survives.

The test bodies barely change. The using block becomes TestGame.Play(game => { ... }), with the closing brace becoming "});". The same edit goes into every test class that builds a TestGame, including the one with the door, trigger, map and inventory tests and the one with the platform and lever tests. A theory with InlineData works the same way, since its parameters are captured by the lambda.

While I am here I want to fix the step size. Several TickUntil calls, and the Tick that follows reaching the running state, pass 100 ms as the step. That figure does not line up with the animation clock, so a single tick can advance it by an uneven amount. I add an ANIMATION_STEP constant of 80 ms, a tick that advances the animation clock exactly once, and use it wherever a test waits on animation frames. The clock countdown test keeps Tick(100), because there the 100 ms is the elapsed time being checked.

The existing tests are the main check that one shared game behaves like a fresh one each time. I also add a few rule tests. One drops the player beside a block and checks that the player stops at the block's side and then lands on the floor. Another checks that the down key does not drop the player through a solid floor. A third checks the clock's zero padding for several minute, second and millisecond values, including a minutes value of 100.